The model for pole display inactive images does not give access to the database's Inactive flag. Code cannot read or set whether an image is active. The row class should read and write that flag like its other columns, so callers can filter or toggle images.

Right now PoleDisplayInactiveImageDataRow declares only two columns, Id and CompanyCode. Each is an EntityColumn paired with a virtual property that goes through GetColumnValue and SetColumnValue. The table probably carries an Inactive column that nothing maps, so the value is invisible to the model. Several sibling row classes are being brought in line with their tables at the same time. PrinterType gains IsEnabled, other classes gain new columns, and Api2Cart_Product loses Sku. So this looks like a schema sync, and I follow the same pattern instead of reading the value through some side query.

I declare a bool EntityColumn named "Inactive" after CompanyCode and add a matching virtual property. This mirrors how Api2Cart_Product already exposes its Inactive. I keep the flag off key status, since only Id is marked that way. Before relying on it, I need to check that the database column name matches exactly and how nullability is handled. A test should round-trip Inactive through the setter and getter and confirm it loads from a stored row.